Every login guard in the IC wrapper methods returns the bare literal -4, and input checks elsewhere return a bare -14. Readers and callers can't tell what these numbers mean without tracing the code. The return codes should read as named outcomes, such as "user not logged in" or "invalid parameter". The values callers receive today must stay the same, so existing error handling keeps working.

In this file, AddEventSuspensionTime, DeleteEventSuspensionTime, DeleteEventSuspensionTimeBySiteID, GetEventSuspensionTime and CheckUserAccount each begin with `if (!m_userLoggedIn) return -4;`. When a user is logged in, they build a parameter list and return whatever the m_ic call returns. The same -4 guard appears across the broadcast senders and the contact-person methods, and the contact-person methods also return -14 for missing input. The magic numbers are the problem. I'll replace each literal with a named member cast to int: `(int)ReturnCode.eUSER_NOT_LOGIN` for the login guard, and `eINVALID_PARAMETER` in the files that return -14. I'm keeping the int signatures rather than switching the methods to return the enum. Changing the return type would break every caller that compares against plain integers, and the m_ic calls return int anyway.

The key edge case is numeric equality. I still need to confirm that ReturnCode already exists and that eUSER_NOT_LOGIN equals -4 and eINVALID_PARAMETER equals -14. If the enum has to be added, those exact values have to be assigned explicitly. Nothing else here changes: the guard still runs before any parameters are built, and the logged-in path is untouched. Comments that still cite -4 and -14 can stay, since the numbers don't change. A test should call each of these methods while logged out and assert the result is exactly -4. It should also assert that the cast constant equals -4, so that a future reorder of the enum is caught.